Exporting with no format given always fails with "Could not create an export provider" when several export providers are available, because exactly one provider is required. With no format, the user should instead pick among the available providers. A given format must still match exactly one provider.

Right now the export path calls ReflectedPreview.GetExportProviders(formatExt) and throws unless the list holds exactly one entry. When formatExt is null, GetExportProviders probably returns every provider, so the call throws whenever more than one exists. That makes the any-format case unusable, even though the save dialog path is meant to let the user choose a format. The check should throw when the list is null or empty in every case. A count other than one should count as ambiguous only when formatExt is non-null. exportProviders[0] is then just a default.

The sibling _Export in the other file has the same strict check, so I am changing both the same way and updating both doc comments so they stop promising an exact match for null. I still need to confirm that the dialog path actually offers all the providers when formatExt is null. Tests should cover four cases: null format with several providers does not throw, null format with none throws, a named format with two matches throws, and a named format with one match goes ahead.